Scripted "click" and "set" commands in the test harness hit any named object, even one on a panel that is not showing. Tests can then buy shop items from the main menu or play the board while paused, which no player could do. Commands should reach only what the current screen shows.

Today the harness's "click" presses whatever object the name resolves to, and "set" does the same. A test can therefore reach controls the user cannot see. The pause test in ScreenTests shows this: it opens Pause with escape, then clicks board cells 2,1 and 3,2 while still paused. It passes only because the finger goes through the pause screen. I plan to have "click" and "set" first walk up to the nearest UIAnimator panel. An object on no panel, or on the panel named after UIController.ActiveUI, counts as reachable. Anything else prints "<name> is not on screen" and does nothing. I prefer this to a separate "force click", because the harness should behave like a player.

The pause test then has to click Resume and "wait 3.1" before touching the board. That wait probably covers whatever runs after Resume, which is worth checking. A new shop assertion should pin the refusal down. Clicking Item1 from the main menu returns, once trimmed, the not-on-screen message, the screen stays MainMenu, and Coin stays 120. The existing purchase through the Shop then still drops it to 70.